The main form's constructor stores the negated result of profileForm.Init() in a variable whose name claims the opposite, so the "close the window when there is no configuration file" check reads backwards. The naming should match the meaning, without changing behaviour.

In the constructor I call profileForm.Init() and store its negation in profileFormInitOk. Later, under the comment about having no configuration file, the code closes the window when that variable is true. Since Init() probably returns true on success, the variable is actually true when initialisation fails. The behaviour is right, but the name says the opposite. Anyone reading "if (profileFormInitOk)" before a deferred close would assume a bug and might "fix" it by dropping the negation, which would close the window on every successful start.

I could remove the negation and test !profileFormInitOk instead. Renaming the variable to profileFormInitFailed keeps the stored value and the condition exactly as they are, so it is a pure rename with no risk. Only the declaration and the one use in the close check need to change. No test needs new expectations, because startup with and without a configuration file behaves the same as before.